The search-service command that fetches one record by moniker through Service.FenberaSearchService imports many namespaces and type aliases it never uses. The search proxy code should build cleanly with only the imports it needs, so stale references stop cluttering or blocking the build.

Today the file pulls in FTM.Logging, FenberaPerson, Extensions, the PersonModel client namespace, the native extensions, the SearchService exceptions and the token namespace. It also declares aliases for SearchResult and Treetops. The command body only appears to need System, the SmartClient commands, Fenbera.PersonModel, FTM.Services and the two Sync.BRATAVO namespaces. The neighbouring search proxy files are getting the same trim, and their fact, sex and response type names are moving at the same time. Dropping dead imports here keeps this file from depending on namespaces that may be shifting.

The risky cases are the aliases and the Extensions import. If any SearchResult or Treetops reference remains in the body, removing the alias could bind to a different type. Losing Extensions could change which extension method resolves. I need to check both before removing them. The test is that the project compiles and the fetch still returns the same record and tuple.